The generated array wrappers, including WizardStepBaseArray, still name the core interop types by their old locations: ClrObject and IClrObject under VallaRel.Common, GenericPredicate under VallaRel.Collections, and a raw System.IntPtr from AsPointer. Those core types now belong directly in the VallaRel namespace, and every wrapper should refer to them there. Until they all agree, the wrappers are out of step with the rest of the library and script clients see mixed types. Behaviour must stay the same: conversions, predicate-based search and pointer access should work exactly as today.

WizardStepBaseArray wraps a System.Web.UI.WebControls.WizardStepBase[] for script clients. It implements VallaRel.Common.IClrObject. It accepts and produces VallaRel.Common.ClrObject through a constructor, two implicit operators, SyncRoot_ and AsClrObject. The search family, Exists, Find, FindAll, the FindIndex and FindLastIndex overloads, FindLast and TrueForAll, all take a VallaRel.Collections.GenericPredicate. AsPointer hands back a plain System.IntPtr. Each of these spells out the old, scattered namespace.

The need comes from the library's naming. The foundational wrapper types, ClrObject, IClrObject, GenericPredicate and an IntPtr wrapper, are meant to sit directly in VallaRel. The sibling wrappers being updated with this one point the same way: they also use VallaRel.Array in place of VallaRel.Common.Array and VallaRel.Type in place of System.Type. One of them drops its using directives for VallaRel.Interface and VallaRel.Interop. If this file keeps the old names, it stops matching the types the other wrappers pass around. It would also hand clients a bare System.IntPtr where the rest expose the library's own pointer type.

I am writing out the full VallaRel.X names rather than adding a using directive and shortening them. The file already qualifies the library's interop types fully, and a short name like IntPtr or ClrObject would be ambiguous next to System. A using for VallaRel would make IntPtr clash with System.IntPtr wherever System is also imported. Keeping full qualification avoids that and stays uniform with the siblings.

Not everything moves. VallaRel.Common.ClrUtils stays where it is: AsPointer, AsClrObject and UnwrapObject are still called through VallaRel.Common.ClrUtils. The sibling wrappers keep VallaRel.Collections.ObjectModel.GenericReadOnlyCollection as well, so only the handful of core types change address. The bodies need no edits. The constructor still unwraps and checks for an existing WizardStepBaseArray first. The operator into the wrapper still maps null to null, and the outgoing operator still wraps the wrapper itself. The predicate lambdas still cast the unwrapped match to System.Predicate of WizardStepBase. AsPointer still returns ClrUtils.AsPointer(this._array) under its new VallaRel.IntPtr return type. That only compiles if ClrUtils.AsPointer returns VallaRel.IntPtr, or something that converts to it implicitly, so I still need to check it.

The DispId values stay as they are, so late-bound callers keep the same member ids. Parameter and return types do change, though. Anything holding a typed reference to VallaRel.Common.ClrObject or VallaRel.Collections.GenericPredicate has to move too. That includes the other generated wrappers not yet touched, the generator template if there is one, and any hand-written callers. Every reference to the old names should be searched out and brought across together, since a single straggler breaks the build.

A test should wrap a small WizardStepBase array and check the round trips. Converting to VallaRel.ClrObject and back should give a wrapper over the same backing array, with no copy. A null in either implicit operator should give null. Find and FindAll should work with a GenericPredicate holding a Predicate of WizardStepBase, including FindAll returning an empty array when nothing matches. A GenericPredicate holding some other delegate type should still throw on the cast. AsPointer should return a VallaRel.IntPtr, and SyncRoot_ a VallaRel.ClrObject over the array's sync root. The whole project should build with no remaining use of the old names.